The chart document's kline loading code no longer builds and behaves inconsistently. It calls the symbol's kline fetch with the start and end times ahead of the interval, while the fetch takes the interval first. It also uses a kline request object and an "is this load still current" check that are not defined consistently: different places call the check by different names. I want the chart to build again and to load history only for requests that are still wanted, so that stale or cancelled loads never overwrite the klines that are shown.

The kline load path awaits request.Symbol.Klines.GetKlines with start, end and interval, in that order. Other call sites already pass the interval first, for example the one-hour fetch that is followed by start, end and a token, so this order is probably wrong and likely fails to build. The loop also depends on a request type that exposes Symbol, GetInterval, GetStart, GetEnd, GetTargetKlines and GetCancellationToken. Yet the activeness check is called IsActiveRequest in one place and IsActualRequest in another. I will reorder the arguments to interval, start, end and token in the single fetch and in the streaming fetch alike. I will also settle on one name, IsRequestActive, everywhere.

For the request, I am adding a small sealed class with a primary constructor that holds the symbol, interval, range, target list and token. The other partial asks for GetEndTime while this file uses GetEnd, so the class gives both pairs and each caller keeps its own wording. I prefer that to renaming every call site.

The activeness rule needs care. A request is dead if its token is cancelled or if disposeState is not zero, read with Volatile.Read. It is live if it targets the shown Symbol and TimeFrame. Otherwise it stays live only while _subscribedKlines, read under _subscribedKlinesLock, still holds the same list instance for that symbol and interval. If a list has been replaced, it no longer receives results. Tests should cover these cases: a cancelled request, a request after dispose, a request for the shown slot, a background slot whose list was swapped (inactive), and one whose list is unchanged (active).